The page-order issue and block codes use short or loose names that no longer say clearly what they mean. Examples are MultipleSequences, DescendingSequence, TotalMismatch, SeriesOutlier, NotEnoughDetected and NotEnoughRatio. SeriesOutlier, for instance, hides the fact that the outlier page is demoted. The codes are being renamed to more descriptive names. Everything that switches over them needs to follow, including the warning and block message formatting in the scan workspace view model. Users should still see exactly the same localized messages. The build must keep compiling.

In ScanWorkspaceViewModel, one switch maps each PageOrderIssueCode to a localized warning string and another maps each PageOrderBlockCode to a block message. Each arm picks a resource key such as "pageorg.W.MultipleSequences" or "pageorg.B.NotEnoughRatio", and most arms format it with the issue's numbers, counts or values, or with the block's DetectedCount, TotalPages and RequiredCount. The enum members are probably being renamed where they are declared, so these arms stop compiling until they use the new names. The renames are MultipleSequencesDetected, DescendingOrder, TotalPagesMismatch, OutlierDemoted, NotEnoughDetectedPages and NotEnoughDetectedRatio.

I am only changing the case labels and leaving the localization keys alone. Renaming the keys would force edits to every resource file and could leave a missing-key fallback in some language. The text shown to users should not change. The format arguments stay the same for each arm, so each rename is a one-for-one swap. DuplicateNumbers, MissingNumbers, SpreadDetected and NeedAtLeastTwoPages keep their names and arms. I need to check that no arm ends up pointing at the wrong key. For example, OutlierDemoted must still use "pageorg.W.Outlier" with its numbers joined by ", ".

Other places that use these enums still need a look: the page-order analyzer that produces them, any serialization or logging of the codes by name, and the tests. If codes are saved as strings anywhere, the rename would break reading old data, so that needs checking. A test should build each renamed code and assert that the formatted message matches the expected localized text and arguments. That proves the mapping survived the rename.